Logging in through the web entry point can leave a player with the wrong display name. When the login query string has a `username` field, the parsed `name` picks up the username's value: it overwrites a real `name`, or fills in when no `name` is sent. Each field should be read by its exact key.

SDKUtils.GetWWWValue splits the query on '&' and, for each piece, runs the regex "[?&]*" + key + "=(.+)". The leading class is optional and nothing anchors it, so for the key "name" the pattern also matches inside "username=alice7". The loop keeps the last match it finds. So "name=Nick&username=alice7" yields "alice7", and a query with no name field yields the username instead of "". SDKLoginData probably reads its fields through this helper, which is why the name is wrong.

I'll require the key to sit at the start of a piece or right after '?' or '&'. That way a segment like "http://host/page?username=a" still resolves. I could parse each piece on '=' and compare keys exactly, but anchoring is the smallest change and keeps the current handling of a leading '?'. Tests should cover three cases through SDKLoginData: name before username, no name with username present (expect ""), and a full URL prefix.